The calculation results written into the results box of the design forms do not reliably come out one per line. Each output helper ends its text with a bare carriage return, so a result can run into the next one when the text is read line by line, copied out or passed on to the report. Every result (data values, plain strings, allowable-value checks and thickness checks) should stand on a line of its own. A caller reading the box line by line should then find, for example, a complete "Q = … KN" entry as one line.

All the small output routines in ModuleSub (OutPutCheck, OutPutCheckDelt, OutPutData, OutPutString, OutPut, OutPutXiaoYu, OutPutDaYu) build a string and call AppendText on the RichTextBox they are given. Each ends the string with Chr(13), a lone carriage return. Whether a lone CR counts as a line break depends on whoever reads the text afterwards. Code that splits on line feeds, or that copies the text into a report, can see several results glued together. A check that looks for one whole result line then fails even though the number is right.

The fix belongs in these helpers, because every form writes its results through them. Patching each form would scatter the same fix across many places. I am replacing Chr(13) with vbCrLf, the standard Windows line ending, which every consumer treats as a line break. I am not switching to a bare line feed. The text is likely to travel into reports and files on Windows, where CR LF is the expected ending. The message text, units and branch conditions stay exactly as they are, so only the terminator changes. I still need to check whether other code appends Chr(13) directly to the same boxes, since mixed endings would bring back the problem. I also want to be sure the RichTextBox does not turn CR LF into extra blank lines.

The tests should check the result box line by line rather than by substring. In the ear support test, Lines should contain the full entry "每个耳座的实际载荷 Q = " followed by the rounded value and " KN". That proves the label, value and unit sit together on one line and nothing leaks in from a neighbouring result. The existing report check after Button2 should keep passing. A broken line ending would probably show up there too.

Separately, the load routines of several forms have a related problem. They set TxtWbeam before CobSteelStyle and CobSteelID, and those selections probably overwrite a typed section modulus. Reading the value first and assigning it afterwards keeps it. A save-and-open test that uses the "输入截面模数" style should confirm the value survives a round trip.